Pressing the left mouse button on the custom title bar of this window does nothing, because the view model's title bar command is never invoked with the arguments it expects. Clicking the title bar should trigger that command, passing the window and the mouse event, so dragging or other title-bar behaviour works.

The view model exposes MouseLeftButtonDownOnTitleBarCommand, and it probably reads its parameter as a list with the window at index zero and the mouse event arguments at index one. The generic CommandBehavior that the project uses to bind events to commands puts the event args first, so routing the title bar through it would hand the command the wrong order. Rather than change the command's signature, which other views may depend on, or bend CommandBehavior, I'm adding a code-behind handler in this view that builds a List<object> holding this and then e, and executes the command directly. That needs System.Collections.Generic.

The XAML title bar element still needs to point its MouseLeftButtonDown at TitleBar_MouseLeftButtonDown, and any existing CommandBehavior binding for that event should go so the command does not run twice. I'm not checking CanExecute, so the command must tolerate being called unconditionally. A test should confirm the command receives exactly two items, the window first and the MouseButtonEventArgs second.